In the G-function template handling, every cast to DataSources.GFunctionTemplateItem is written as a null declaration followed by a separate assignment. In one place, a variable that was already declared is set to null and then reassigned at once. This is noise that makes the code harder to read. I want each cast written as one direct assignment, with behaviour left exactly the same.

Wherever the code checks `tmp is DataSources.GFunctionTemplateItem`, it declares `item` as null and then assigns the cast on the next line. After that it reads `item.Mask`, and sometimes `item.DefaultText`. In the second block the variable `item` already exists from an earlier declaration. There the code writes `item = null` right before overwriting `item` with the cast. The null store is never read, so it is a dead assignment. Folding the declaration into the initializer, and dropping the redundant null, gives the same result because the type check guarantees the cast succeeds. I am keeping the `is` check plus an explicit cast rather than switching to a pattern-matching declaration. That keeps the change minimal and matches the same cleanup being done in sibling action files.

The only edge to watch is the block where `item` is reused. I must not turn that into a new declaration, or it would clash with the outer `item`. The values of mask and paramDefault when tmp is not a template item stay as they are. No new tests are needed. Existing tests around mask and default-text lookup should simply still pass.